The editor's slider method for mouse-wheel scrolling is misspelled as "ScollSlider". This makes it harder to find and read, and any new caller has to copy the typo. Rename it to the correct spelling everywhere it is used. While there, drop a needless cast on the preview note's edit index in EditGenerator.

In EditGenerator's update handling, the mouse scroll axis is read. A positive value calls Singleton<EditSliderUI>.Instance.ScollSlider(true), and a negative value calls it with false. The method on EditSliderUI carries the same misspelling. I'll rename the method to ScrollSlider in EditSliderUI and update both calls here. Nothing about behavior changes. The zero-scroll case still does nothing, and the method still returns early when the music isn't set. A compiler-checked rename is not enough on its own. Other callers elsewhere, such as UI buttons bound in the inspector or SendMessage strings, still need a search, because those would break silently.

When building NoteData, index is set from (int)previewNote.editIndex. Dropping the cast is only valid if editIndex is already an int, or converts to one implicitly. That needs a look at the preview note's declaration before I remove it. No new test is really needed. The project compiling and wheel scrolling still moving the slider by one beat snap is the check.